This properties page no longer compiles. The option check-box fields use a type name that does not resolve, and the page-description code refers to a page-name field that the class never declares. It needs to build again without changing what the page shows.

The class declares fields such as valuesArePortNumbers as FSChecker, but nothing in the file tells the compiler what FSChecker is. The neighbouring pages have moved to BrineVio types: one aliases BrineVio.CustomCell, another casts to it. So the page's check boxes are probably BrineVio.CheckBoxCell. The code probably also uses FSCheckBox, so I will add using aliases that map both names to BrineVio.CheckBoxCell. Renaming every declaration would touch many more lines and gain nothing. A shared alias also keeps the two spellings from drifting apart.

The page-description builder (CreatePageXml) probably reads m_name, which has no declaration. I will add it as a private string next to ignoreValueChanged. I still need to check where m_name gets assigned, since an unset name would feed null into the page XML. A test should build the page, create its XML, and check that the check-box cells are present and the page name comes out as expected.